In the activity setup wizard, Sonos listen activities behave like the plain speaker activity in this step, and the plain speaker activity behaves like Sonos. For Sonos, Cancel should ask for confirmation, Previous should go back, and Next should move on through the normal navigation resolution. Today those behaviours are tied to the plain speaker type instead. Only Sonos and music listen activities should get this flow.

The button handler branches on e.Value, and in the "Cancel", "Previous" and "Next" cases it checks whether m_ActivityStore.ActivityType is ActivityType.ListenToSpeaker or ActivityType.ListenToMusic. When it matches, Cancel sets IsOpenCancelConfirmControlConfirmationDialog, Previous calls Navigate("previous"), and Next calls Navigate(NavigationController.ResolveNavigation(this, "next")) after SetActions(). The comment on the Previous case already says a plain non-Sonos listen activity has no previous step here. So the intended pair is Sonos plus music, and the checks name the wrong enum member. As a result, a Sonos setup falls into whatever the other branches do, and a plain speaker setup gets the confirmation and the navigation meant for Sonos.

The fix is to swap ListenToSpeaker for ListenToSonos in all three conditions, with the same edit in the Cancel comment. I am keeping ListenToMusic and leaving the branch structure alone. ListenToSonos probably exists in the ActivityType enum already, since nothing else needs to change, but I still need to confirm that. I also want to check whether other places in the setup flow compare against ListenToSpeaker where they mean Sonos. Tests should cover all three buttons. For a ListenToSonos activity, Cancel should open the confirmation dialog, Previous should navigate back, and Next should use the resolved navigation. A ListenToSpeaker activity should no longer take those paths, and ListenToMusic should behave as it does today.